The MK sheet service class in the Lantelin application layer has grown to well over a thousand lines. It mixes master and detail construction, approval, item lookup and price filling, and receipt printing in one file. The MI, MC and LliaoBack services have the same problem. That makes review and customer-specific changes hard. I want these services split across several source files by concern. Every sheet should behave exactly as it does now: same sheet numbers, flags, item filters and printed output. Nothing should be dropped or defined twice.

Today the MK service defines everything in one place. CreateNewMaster takes a fresh number from _sheetNoSrv.GetSheetNo("MK", branchNo) and sets trans_no "MK", db_no "-", NotApproved and OrderStatus.Not. CreateUpdateMaster builds the same shape but keeps dto.sheet_no. CreateApproveMaster sets confirm_man, work_date and Approved. CreateDetail maps the detail DTO and defaults produce_date to DateTime.Now. The file also overrides DealUpdateReturnMasterDTO, GetMasterDTO (which deliberately returns an empty MKMasterDTO), GetValidItems, GetExtraWhereSQL and CreatePosPrintContent. It carries private helpers as well: GetNewDetailTable, two nearly identical item helpers (getItemsEx and GetItemsEx) and CompletePriceInfo_new.

The problem is organisational, not functional. I plan to take these construction, print and item-query members out of this file and let them live in a separate part of the same class. The sibling services are already being turned into partial classes: MCAppService and LliaoBackAppService gain the partial modifier, and MIAppService is already partial. I should confirm that the MK class declaration is partial too, and add the modifier if it is not, so the relocated members still bind as overrides on the same type.

Deleting the overrides here is only safe if each one reappears, with an identical body, in the other part. If CreateNewMaster or GetExtraWhereSQL silently vanished, the base class defaults would take over, and sheet numbering or item filtering would change with no compile error. For that reason I won't treat this file on its own. The removal here and the addition elsewhere have to land together. Afterwards I need to check that no member exists in both parts, because that is a duplicate-definition error. Fields matter as well. CreateNewMaster depends on _sheetNoSrv. In the MI service the _sheetNoSrv and _priceSrv fields and the constructor are leaving that file, and in MC the constructor and Validator property go. The other parts of those classes must still declare them and still call base with the right validator.

Private helpers stay reachable across partial files, so moving GetNewDetailTable, getItemsEx, GetItemsEx and CompletePriceInfo_new is fine wherever their callers end up. Some of them may no longer have callers, and that probably needs a look before I decide whether they belong in the new part at all. I also notice a few behaviours worth a separate ticket. CreateUpdateMaster has no null check. CompletePriceInfo_new calls First on the sale-price list whenever a cost price exists. The print routine trims item_no and item_name without null guards. Changing any of these would mix a behaviour change into a structural one, so I'll note them for follow-up rather than alter them here.

Edge cases to keep intact: approve flags differ between new/update (NotApproved) and approve (Approved), and order_status is set on new/update but not on approve. The print total sums the values already rounded to two decimals, so it matches the printed lines. GetValidItems and GetExtraWhereSQL express the same sale_flag/item_stock/combine_sta rule in memory and in SQL, and the SQL also excludes components of bundles whose combine_sta is '4'. These two must move together so they stay consistent.

Tests should pin the observable output. Creating an MK sheet should request a number for "MK" and the login branch and produce db_no "-". Updating should keep the incoming sheet_no and reset to not approved. Approving should set confirm_man to the operator. GetExtraWhereSQL should return the same filter text. CreatePosPrintContent should produce the same HTML and total for a fixed set of details. Equivalent checks for MI and MC, with trans_no "MI"/"MC" and db_no "+", would confirm the sibling splits too.